The nation war level cannot be shown or exercised in the engine host today. Nothing stands in for the war's map bundle or its mini map. So entering the war has no camera, and the three cities cannot be clicked to see a city's info or to start a march. We need the war map and mini map to load with working cities.

The startup code registers prefab builders in EngineHost.Prefabs by name, each filling in the parts its scripts expect. It ends by setting every object in s_objects active. There is no entry yet for nation_war_map or nation_minimap, so the war level has nothing to render or raycast against. I'll add both builders next to the existing ones. The map gets a "Main Camera" tagged MainCamera, set above and behind the origin and looking at it. It also gets three city parts, "city1" to "city3", matching nation_city_template ids 1–3. Each city is spread along x by (id − 2) × 12, with a 4×4×4 BoxCollider so clicks hit it, and a NationCityScript carrying its idcity. The mini map only needs a "camera" part with a Camera and a "root" under it. That is probably what the minimap script looks up, which still needs a check.

The cities must keep their left/middle/right order, because the new tests click fixed screen spots for the player's city, a neighbour and an unreachable city. Other pieces change alongside this. The path search no longer indexes S[0] when S is empty. NationUI moves the return button to the right bar and draws that bar on phones. Tests cover entering (0x611), city info (0x61D), a march (0x612) and a refused march.